The first-CP gift code is cluttered with casts that add nothing: the recipient ID assignment, the "button_type" value in the CP gift button click event, and the failure toast text all pass through conversions they don't need. Please tidy these spots so they are easier to read. The recipient, the reported event value and the toast message must stay exactly as they are now.

Right now `RecvID` is set from either `data.Player.PlayerId` or `data.Cp.PlayerId`, depending on whether the CP's player is `Master.Id`, and both branches are cast to long. The click report for "cl_usr_clickButton_CPgiftButton" casts `_data.ChatTypeCall` to int before calling `ToString()`. The error toast wraps an ordinary string concatenation in a string cast. The string cast can go without any doubt. The long casts only matter if the two `PlayerId` properties have different or narrower types. If both are long, or one converts implicitly, the conditional expression still yields a value that fits `RecvID`. So `SendGiftAsync` gets the same number either way.

The one spot that needs real care is `ChatTypeCall`. If it is an int-like field, dropping the int cast changes nothing. If it is an enum, `ToString()` would report the member name instead of the number, which would quietly break the analytics data. Before removing that cast I need to check its declared type. A quick check should confirm that `button_type` still carries the same numeric string and that gift sending still targets the same recipient ID.